The shout display patch, which keeps shouts in chat as typed rather than upper-cased, no longer matches the shared transpiler helper it calls. It needs to build again and still replace exactly one capitalization, with the same warning if Valheim's shout code changes.

Today KeepShoutCase passes its match rule to Transpilers.CallInstead: a call to the parameterless string.ToUpper. It sends that call to AsTyped instead. It names the expected count expectedReplacements: 1 and the message failure. The helper, probably the project's own wrapper, now takes those two values under different parameter names. Named arguments with the old names therefore no longer bind. I rename the two arguments and keep the values as they are: one expected occurrence, and the same text "Valheim's shout display changed; expected one capitalization." The matcher and the AsTyped target do not change.

The new name for the message suggests the helper may now treat a count mismatch differently, perhaps warning and keeping the original code rather than throwing. I still need to look at the helper's body to confirm what happens when the count is not one. Other callers of CallInstead elsewhere probably need the same rename. A test should check that the patch applies with exactly one replacement. It should also check that the message appears when there are zero or two ToUpper calls.